The repair reset code, and the similar reset and change handlers for other product lines, call every element and form method through a dynamic cast. Because of that, a misspelled method name or wrong argument only fails at runtime, and the editor gives no completion or navigation. I want these calls checked by the compiler against the real element and form types. The reset behaviour itself should not change: which elements get disabled, when search is re-enabled, and which lists are refilled should all stay as they are today.

When resetting from a given index, the method calls Init("?1", "Disabled") on every element whose position is at or after that index. It then hides the notes, the repair-conditions button, the summary, the repair location, and the delivery date and warranty on CTB.Form_Ref. It calls Enable_Repairs_Search only when index is below 3. In the full-reset branch it re-initialises Repairs_ProductType and Repairs_ProductRange, adds all keys to both, and clears the search. Each of these calls goes through a dynamic cast, so nothing is bound until runtime.

I'm removing the casts and calling the members directly, not wrapping them in helpers or interfaces. The calls already have the right shape; all they lack is a static type. For this to compile, the value type of Elements and the declared type of CTB.Form_Ref have to expose these members. Form_Ref needs Display_Notes(string, bool), the other Display_* methods, Enable_Repairs_Search and ClearSearch. The element type needs both the no-argument and the two-string Init, plus AddAllKeys, AddKey, Update_UI_Status and selectedKey. Those declarations probably change elsewhere and still need a look. The same mechanical edit goes into the GVM, DC590, PAC, MS and GLGR handlers.

Overload resolution now happens at compile time, so I'll check that Init() and Init(string, string) still resolve as intended. I'll also check that selectedKey compared with "GL" is a plain string comparison. A test should pin down that only elements from the index onward get disabled. It should check that search is re-enabled for index 0 to 2 but not for 3. It should also check that the full reset repopulates type and range.